The scene definitions cover Cricket and Cut Throat but have nothing for the Hidden Cricket and Hidden Cut Throat games. Those scenes therefore cannot be built, and their UI, target, score and round managers have no object tree to bind to. Both hidden games need scenes that carry their managers, the shared cricket frame, the seven target labels the random draw fills in, and the seven covers that a first hit lifts. Hidden Cut Throat also needs the four spoiler animations that Cut Throat has. Without these, the hidden games cannot be set up or tested.

Right now the Scenes definitions build CutThroat from its five managers, the shared CricketFrame(), and a "Spoilers" node. That node holds four off-by-default SpoilerAnimation children, each with a UITexture. The hidden variants have their own manager types: HiddenCRUIManager, HiddenCRSceneManager and the rest, plus the Cut Throat counterparts. Both variants also use HiddenRandomTargetManager. None of these have a scene to live in. So I'll add a "HiddenCricket" scene and a "HiddenCutThroat" scene, each rooted on its family's managers plus HiddenRandomTargetManager and CricketFrame(). HiddenCutThroat also gets the same four-spoiler node that CutThroat has, so its SpoilerObject field can be filled the way CutThroat's is.

Both hidden scenes need the same two extra nodes: "Targets" with seven UILabel children and "Covers" with seven UISprite children. Rather than write them out twice, I'll add a small HiddenTargets() helper that returns both parts as an array. I'm assuming Root accepts a Part[] mixed in with its other arguments, the way CricketFrame() is passed, but I still need to check that. The count of seven matches the seven cricket targets. The labels must be UILabel because the random draw writes text into them and the UI sizes them. The covers are sprites that get hidden on the first hit.

The prefab wiring also has to change. The targetLable fields on both UI managers and HiddenRandomTargetManager.targetLabel should resolve under "Targets". The hiddenImage fields should resolve to the children of "Covers". HiddenCutThroatUIManager.SpoilerObject should point at the children of "Spoilers". A test should build both scenes and check a few things: each array field gets exactly seven entries of the right component, in child order, and HiddenCutThroat's spoilers start inactive.